The parser for QcStatements in qualified certificates gets the PDS (PKI Disclosure Statement) entries wrong. For statement 0.4.0.1862.1.5 it reports the PDS URLs, for example "https://pds.test/en; https://pds.test/cs", when it should report the two-letter language codes ("en; cs"). Callers need the languages, not the URL text.

The PDS loop reads each PdsLocation. After the length it expects an IA5_STRING, which it takes to be the two-char language code, and appends it to OID after "=" or "; ". Then it skips a PRINTABLE_STRING, which it labels as a profile OID. In a PdsLocation the URL comes first as an IA5String and the language follows as a PrintableString. So the current code collects the URLs and throws away the languages. The test fixture shows this: it expects "https://pds.test/en; https://pds.test/cs".

I will swap the two branches rather than change what is appended. The IA5_STRING is read with ASN1.ReadLength and skipped. The PRINTABLE_STRING then provides the language, decoded with Encoding.UTF8 as it is now. Each tag byte is still consumed with index++ even when it doesn't match, just as today, so on unexpected data the index handling stays the same. The test expectation becomes "0.4.0.1862.1.5=en; cs", and its comment should say the PDS entries give their languages.